When a user writes a support issue that contains backslashes, such as a Windows file path like C:\temp\weekly.pdf, the support e-mail request does not carry that text correctly. The issue text should arrive exactly as typed, in a well-formed request body. A second support message sent in the same session must also go out.

The support flow builds an e-mail request whose JSON carries a Subject and a TextBody made of the user, e-mail, app name and issue lines. The existing test only checks that newlines come out as \n escapes. My guess is that the body is put together by hand and that only newlines, and maybe quotes, get escaped. A backslash in the issue would then go out raw. That either corrupts the JSON or turns \t in "C:\temp" into a tab on the receiving side. I would rather build the string with a real JSON serializer than add one more special case. If I do keep a hand-written escaper, the backslash has to be escaped before the newline. Otherwise the \n escapes would be doubled and the first assertion would break.

The test extends the existing support case in the same session. It types an issue containing C:\temp\weekly.pdf and taps SupportButton again. It then waits until the recorded e-mail count reaches sent + 2, which also shows that a second submission still goes through. Finally it asserts that the last record has the backslashes doubled in JSON form, followed directly by the closing quote of TextBody.